The uninstall and install services name the per-year Revit add-ins folder `programDataAddinsFolder`, yet the path comes from the roaming ApplicationData folder, not ProgramData. That misleads anyone reading the code or the logs. The naming should say where files actually go, with no change in behavior.

In the uninstall loop, each target Revit year gets a path built from `Environment.SpecialFolder.ApplicationData` plus "Autodesk", "Revit", "Addins" and the year. That path is stored in `programDataAddinsFolder`, logged, and passed to `UninstallPluginFromDirectory`. ProgramData is a different, machine-wide location. The variable name suggests the code touches all users' add-ins when it only touches the current user's. Someone could "fix" the path to match the name, or get confused when files are not where the name implies. I am renaming the variable to `appDataAddinsFolder` rather than switching the path to CommonApplicationData, because the per-user location is what the code uses today and I am not changing where plugins live.

The installer has the same loop with the same misnomer, so I am renaming it there too, along with a few other unclear names in that file. These are the `Logger` constructor parameter and `pathToCheckSecondate` / `fromPathSecondfront`. The log messages keep their wording and only reference the renamed variable, so the output does not change. No test should see a difference. Existing install and uninstall behavior for each year should stay exactly the same.